The header-diagnostic page in the SimpleBBS web UI keeps the raw request headers, the Host value and the browser gateway version in one-letter locals (s, g). Give them descriptive names so the page reads clearly. Output and behaviour must stay exactly the same.

In Page_Load the page reads Request.Headers.ToString() into s and Request.Browser.GatewayVersion into g. It then writes them out, with HTML separators, as "header:" with the URL-decoded headers and as "GatewayVersion:". The host variable already has a clear name. s and g do not, and a reader has to trace back to the assignments to learn what each one holds. That is the whole problem. Nothing is broken. This matches a wider cleanup that renames unclear locals across the projects, such as WelteLio becoming url and m becoming isLogin.

I rename s to headers and g to gatewayVersion. Both are plain locals that are only used inside this method, so nothing outside depends on the names. I update each place they are used and leave the literal labels and the UrlDecode call unchanged. A test, if any, should confirm that the rendered response text is identical before and after.